The doubly linked list code on the main form repeats the same append and unlink steps in every helper. This covers contacts and resources on tasks, contacts and resources on work items, and tasks in a contact's active task list. Each copy differs only in which first/last fields it touches and which type it stamps, so a fix to one copy is easy to miss in the others. I want one shared implementation behind all of these helpers, with no change in behaviour: same order, same type values, same free-list handling, and the existing callers left unchanged.

Today each list helper in MainForm carries its own copy of the linked-list logic. AddContactToTask, AddResourceToTask, AddContactToWorkItem, AddResourceToWorkItem and AddTaskToContactActiveTaskList each do the same steps. They call GetListItem and set refID and type. If the owner's first id is 0 they set it to the new item. Otherwise they look up the current last item in taskdb.tables[LISTITEM], link it to the new one through nextID and prevID, and finally move the last id to the new item. The remove helpers (RemoveContactFromTask, the resource removal after the assignToId reset, RemoveContactFromWorkItem, RemoveResourceFromWorkItem) walk from first until refID matches. They return if nothing matches, unlink through prev and next, fall back to updating first or last when a neighbour is null, and hand the item to ReturnListItemToFreeList. The only differences are which pair of int fields on Task, WorkItem or Contact is touched, and the type value.

Since the varying part is just two int fields, I'll pass them by ref. That gives me AddListItem(ref first, ref last, refId, type) and RemoveListItem(ref first, ref last, refId). I considered an interface or accessor delegates over the owner objects, but that means touching Task, WorkItem and Contact and adding indirection for two integers. An enum selecting which list would just move the switch into the helper. C# ref works on fields of class instances such as t.firstContactListId, so callers pass them directly. This assumes those members are plain fields and not properties; ref to a property won't compile, so I need to confirm the declarations still hold up.

Each existing helper keeps its name and signature and just forwards, so callers elsewhere stay as they are. The guards stay in front of the call: ContactInWorkItem and ResourceInWorkItem for the work-item adds, and the assignToId clearing in the resource removal. The type values stay exactly as before: 6 for task contacts, c.tableID for work-item contacts, RESOURCE for resources and TASK for active tasks. I'm not unifying 6 with c.tableID here, because that would be a behaviour change if they ever differ.

Edge cases I'm checking. First: with an empty list, the add sets both first and last to the new id, and prevID stays untouched, as before. Second: removing the only item, where both neighbours are null, resets first and last to the item's own next and prev. Those are presumably 0, so the list reads empty again. Third: removing an id that isn't present is a no-op. Fourth: a lookup on id 0 is expected to return null from the table indexer, just as the old code relied on. The ref parameters write straight through to the owner fields, so there's no stale local copy. The one aliasing risk would be passing the same field as both first and last, and no caller does that.

The Outlook sync and the tree-add code in the other form files are getting the same treatment for task creation in this pass. That work is independent of the list helpers, but it follows the same idea of folding copied bodies into one routine. PurgeActiveTaskList and any other list-walking code I haven't touched still deserve a look for the same pattern.

Tests should pin down the following. After a sequence of adds, the first and last ids and the prev and next chain match the insertion order for each owner kind, and the type values are unchanged. Removing the head, the tail, a middle item, the only item and a missing id each leave a consistent chain and return the item to the free list. Removing a resource from a task still clears assignToId when it matches.